Switching between the tabs of the "Sobre la aplicación" section does not record a screen view in analytics. Only pages reached through navigation get tracked, so we cannot tell how often users read the warnings or legal tabs. Each tab shown should log its own screen view, exactly once per switch.

The about section is a TabbedPage whose children are InformationPage, WarningsPage and LegalPage. The test already reaches it through the menu and checks the tab types. Screen tracking probably hooks navigation events, and that path writes a "GAService: <PageName>" line to the console in tests. A TabbedPage switch is not a navigation, so changing CurrentPage on it emits nothing. The fix is probably to listen for the tabbed page's current-page change and send the screen name of the newly selected child. I'd rather do that than make each tab page log itself on appearing, because Appearing can fire more than once and could log duplicates.

In the test I skip the first tab, since it is already current and selecting it again would not raise a change. For each of the other tabs I set CurrentPage and assert two things. The console must end with that tab's line, and splitting the console output on that line must give exactly two parts, meaning the line appears once and no duplicate was logged.